In ExampleWheelController, a local variable is named with the m_ prefix that the class uses for its fields. This makes it look like per-instance state when it is only recomputed each call. Readers can mistake it for a field, so it should follow local naming conventions.

The method reads the rigidbody's angular velocity about X and flips its sign, since the up arrow gives negative spin. It divides by 100 and stores the result in a local called m_MotionAmount. It then clamps that value to plus or minus 0.25 and passes it to the motion vector renderer's material through Uniforms._MotionAmount. The m_ prefix is used for fields such as m_Rigidbody, so the local looks like a member that persists between frames, and it could shadow or be confused with a real field of that name.

I'm renaming it to motionAmount with a plain camelCase name. A field would keep a value nobody reads between calls, so the value stays local. The computation, the clamp bounds and the null check on motionVectorRenderer all stay the same. This is a behaviour-neutral rename, so a test would only need to confirm that the shader still receives the same clamped value for a given angular velocity.